Two problems show up when servers are joined into a cluster from the manager. First, the connection-test pulse event fires on a background thread, so anything in the UI that listens to it gets touched from the wrong thread. Second, a newly added server is recorded with no IP addresses, though it has its own. Its row should carry the addresses from that server's own configuration, as cluster sync would.

The connection test runs inside an asynchronous delegate. After it catches any exception it calls Raise(TestingConnectionPulse) straight from that worker thread and then invokes the callback. Handlers of that event are probably UI code, so raising it off the GUI thread risks cross-thread errors. I wrap the raise in AsyncRunner.RunGUI so it is marshalled to the GUI thread. The callback itself I leave alone, since its callers may already handle threading.

When a server is added to the cluster, the new ServerRow copies the log level and encrypted connection info but leaves IPAddresses unset. I download that server's ConfigFile with DownloadByteArray, read it into a fresh ConfigDataSet, find its ServerRow by serverID, and copy IPAddresses only when the row exists and the field isn't null. Otherwise the row keeps its default. This needs MemoryStream, so System.IO has to be imported. A download failure will now propagate, and I still need to check how the surrounding code handles that. A test should confirm that a remote server with addresses keeps them, and that a missing row or null field leaves the row's addresses at their default.